The title screen, the background and the splash logo fade in and out through a shared `opacity` value. The draw code that builds the tint colour from it no longer works cleanly with the XNA and Farseer setup the project is being moved to. The project also has to stop relying on the newer Farseer namespaces. These fades need to work again: each faded element should get the alpha that `opacity` holds, on the 0–255 scale the other colour components use. Otherwise the menu and logo transitions are broken or appear instantly opaque.

The draw routine passes `opacity` straight into `new Color(255, 255, 255, opacity)` in six places. These are the current background, the title, the three menu props (the sushi roll, the soy-sauce tray and the rectangle) when `gamestate == 0`, and the logo when `showlogo` is set. Because `opacity` is not an int, which is probably the case and probably a float, the compiler cannot use the four-integer `Color` constructor. It either fails to resolve a call or picks a float overload. A float overload reads each component on a 0–1 scale, so the 255s and a 0–255 alpha would be clamped and the fade would be lost.

The smallest fix that keeps the fade logic intact is to cast `opacity` to `int` at each of these calls. That selects the integer RGBA constructor and keeps all four components on the same scale. I could change the field's type instead. But it is probably incremented by fractional amounts somewhere in the update code, and an int would break that stepping. I could also rescale it to 0–1 and use the float constructor, but that touches every place that sets or compares it. A cast at the point of use changes nothing else.

The cast truncates, so a value like 254.9 draws as 254. That does not matter visually. If `opacity` ever goes below 0 or above 255 during a fade, I need to confirm how the integer constructor handles values out of range. It probably clamps, but the update code that moves `opacity` still needs a look. All six call sites must be changed the same way so the background, title, props and logo stay in step.

The same effort removes the `FarseerPhysics.*` usings in favour of the existing `FarseerGames.FarseerPhysics` ones, drops an unused `Interfaces` using, and takes the nested `GameData` class out of its containing class. Anything that refers to `GameData` needs checking once it is no longer nested. A test should step `opacity` through 0, a midpoint and 255, and check that the title screen and logo alpha follow it, not staying fully opaque.